The device-communication test fixture launches the stub controller process before it starts the host and opens the device editor. If any of that later setup fails, the constructor throws and a mono controller process is probably left running, holding its port and disturbing later runs. Setup should only launch the controller once everything else is in place.

The fixture constructor first reserves a free port by starting and stopping a probe listener. It then launches ElreViaController.exe under mono with that port and the two nodes PLC_North and PLC_South, and blocks on the first line of its output as a readiness signal. Only after that does it call Host.Start, save OnlineSession.Gateway, disconnect, add the "Demo Controller" device, open its GenericDeviceEditor and pick the single ClassicComPage. Any exception in those later steps, such as Single() finding no page or the editor failing to open, aborts the constructor. My understanding is that a throwing fixture constructor never gets Dispose called, so the process started there is probably never killed.

I am moving the controller launch and the ReadLine to the end of the constructor, so a failure in host or editor setup happens before any external process exists. Wrapping the setup in try/catch to kill the process would also work, but it adds cleanup code that just reordering avoids. I accept two trade-offs. The gap between probe.Stop and the controller binding the port grows, so another process could take the port in between. And if the launch or its ReadLine fails, the host is already started. I still need to check that Dispose kills _controller and restores _gatewayBefore as before. A test should confirm that the page and device still work against the controller started last.